On 2012 R2 Hyper-V hosts (the v2 WMI namespace), disk handling breaks. Reading a disk's backing file path goes through the v1 Connection property, and making a differencing disk calls a v1-only method. Both need to work on v2 hosts while 2008 R2 hosts keep working.

Right now the path getter always returns Settings.Connection[0].ToString(). The comment there already says an empty Connection array throws. On v2 hosts the disk resource carries its file in HostResource, not Connection, so this read fails there. The differencing branch of disk creation calls ImageManagementService.CreateDifferencingVirtualHardDisk and waits on the job. That method is v1 only. I'll branch on Host.is2012(), the same check the rest of the code uses for v1 and v2 differences. The v1 paths stay untouched. For v2, the getter returns Settings.HostResource[0]. That needs a HostResource accessor on the settings wrapper. For differencing, I hand the work to host.createAVHD(parentPath, path), so the v2 job handling stays in one place. I still need to check that createAVHD exists on Host and returns what the caller expects. Like Connection, an empty HostResource array will throw. A test should read a v2 machine's VHD path, for example app01 on hv2, and confirm that hv1 paths are unchanged.